Several tests point GAME_SERVER at an unreachable local address to force an offline path, then reset it by hand. Some reset it to null instead of its earlier value, erasing any configured server for later tests. Every override should restore whatever was set before.

Right now the free-energy video test in EconomyTests sets GAME_SERVER to a local address on port 9, taps free_energy_video_play through MenuTests.TapAndWait, and in a finally block sets the variable to null. That discards any server the run was configured with, so later tests see no server rather than the original one. ScreenNamesTests repeats the same null reset. LadderTests and CollectionTests save and restore the value correctly, but each does it by hand. SettingsSdkTests already has a private WithServer(server, body) that reads the old value before overriding it, and it probably puts that value back when the body finishes.

Rather than patch each finally block, I'll make WithServer internal and route all of these overrides through it, so save-and-restore lives in one place. It should restore even when the body throws. The assertions after each call, such as energy going from 5 to 6, stay as they are. A test should pin down that GAME_SERVER, whether set or unset beforehand, is the same after WithServer returns or throws.